The UI test driver cannot exercise the tiered-item band grid the way a user does. A test that adds a new item and types its fee bands key by key, pressing Enter between cells, cannot be written today. Clicking a button also skips the focus change that a real mouse click causes, so code that reacts to a focus change never runs. Both need to behave like real input, because that is where bugs in adding banded items show up.

Today Click calls PerformClick on the button without moving the focus to it. A real mouse click takes the focus first, so any pending edit in another control, such as the band grid, gets committed or validated before the click handler runs. Band, the existing grid helper, sets each cell directly through BeginEdit, EditingControl.Text and EndEdit. That bypasses the grid's own key handling: how Enter moves between cells and how a new row appears. I'll focus the button before PerformClick. I'll also add a TypeBands helper that finds the inner DataGridView of gridControl1, focuses it, sets the current cell to column 0 of the given row, and sends the keys.

SendKeys sends all the keys of one call to whichever control has the focus when the call is made. Since Enter can change where the focus goes, sending the whole string at once is wrong. So I split the string with a regex into brace tokens like {ENTER} and single characters, send each with SendWait, and run Application.DoEvents between them. The tokenizer only matches uppercase names in braces, which is enough for {ENTER}.

The tiered-item test then changes to start with a null argument, click btnAdd, and type both bands in one string. It asserts on the stored segments, so the band rows must round-trip through save.